When a location does not inspect its parts individually, Master Parts' Add Stock and stock transfers still create a new 'Stock' row every time. P/O receiving instead adds into the location's existing shop row. Line services reads only that one shop row, so after adding stock twice it cannot sell more than the first addition, even though the rest is on hand. Adding and transferring stock into such a location should behave like P/O receiving and build up the one shop row, so all of it can be sold. Locations that inspect parts individually should keep separate rows.

Today `AddStock_NonSN` always inserts a new MParts_Stock row for the part at the location, with cust_id 'Stock', the given qty and cost, and today's inspect_date. `TransferStock` walks the sending location's stock rows oldest first, lowers each by the amount it takes, and inserts a matching new 'Stock' row at the receiving location, carrying that row's lot and shelf life. So every add and every slice of a transfer adds another shop row at the destination.

That breaks locations where Options.parts_indiv_inspect is off. P/O receiving treats such a location as having a single shop row per part and adds into it. Line services probably reads just that row, so stock added through Master Parts, or arriving by transfer, lands in rows it never looks at. I could change line services to sum every 'Stock' row. But the receiving path already defines one merged row for these locations, and separate rows only make sense when each receipt is inspected on its own. So I want the add paths to follow the same rule.

I'll write a small private helper, `ShopRow`. It returns 0 when the location's Options row says parts are individually inspected. Otherwise it returns the id of the part's first 'Stock' row at that location, ordered by id. I am relying on `Manual_Query_Int64` giving 0 when no row matches, which still needs a look. With no matching row, both callers fall back to inserting, so the first add still creates the row. I also need to check what `Manual_Query_Boolean` returns when the location has no Options row. It probably returns false, which would mean merging, and that seems reasonable. The id ordering should pick the same row P/O receiving and line services use, and I want to confirm that.

In `AddStock_NonSN`, a found row gets qty increased by the amount. Its cost is overwritten with the new cost and its inspect_date is reset to now, matching what a fresh row would carry. Otherwise it inserts as before. In `TransferStock`, I add a reusable @tid parameter and look up the destination row inside the loop, not once up front. If the first slice inserts a row, later slices then find it and merge into it instead of making more rows. A merged slice only increases qty. The destination keeps its own cost, lot and shelf life, and the source row's lot and shelf life are not carried over. That loss is acceptable for locations that don't track receipts separately. When individual inspection is on, the transfer still inserts a row with lot and shelf life exactly as now.

The integration-table logging stays as it is. Both methods still log the add as a new entry with an empty row id, as before. The MParts_Transfer log is also unchanged. The doc comments on both methods should say they now fill the shop row when parts aren't individually inspected.

A test should pin down the user-visible result. In Master Parts, create a part and add stock twice at a location without individual inspection. Then open a line-services invoice and sell a quantity larger than the first addition alone. The sale should succeed, and exactly one shop row should remain with the expected leftover qty. A transfer case, with both multi-row sources and an empty destination, would also be worth covering so the in-loop lookup is exercised.